Validating a JWT with the wrong secret, or validating a malformed string, throws instead of answering no, and a token is still accepted after its lifetime in seconds has passed. Both the sync and async validation should simply return false in these cases, so callers can rely on the boolean result.

Today `ValidateToken` and `ValidateTokenAsync` call `builder.Decode<DefaultPayload>` and return whether the result is non-null. Any decode failure propagates out, and the current test even pins that down with `ThrowsAny`. `GenerateToken` also stores `Seconds` in the payload but no standard `exp` claim. So the decoder probably has nothing to check expiry against, and the token never expires.

I will add an `exp` claim of now plus `seconds`, as Unix seconds. I will catch only the decode failures: `SignatureVerificationException`, which the library's expiry exception probably derives from, plus `ArgumentException`, `FormatException` and `JsonException`. A catch-all is the obvious alternative, but it would hide real bugs. Whether `GetBuilder` actually enforces expiry still needs a look.

The tests should cover a few cases, in both the sync and async paths where noted:
- A wrong secret returns false.
- The string "not.a-token" returns false.
- A one-second token is refused by both paths after a delay of about two seconds. `exp` is in whole seconds, so the delay needs that margin.
- The empty-secret error from `CreateToken` is still thrown.